Calling Create with an empty list goes wrong. The table's columns are worked out from the records, so an empty list leaves nothing to build a table definition from. An empty list should simply do nothing, just as a null list already does, and the doc comment should say so.

Right now Create only checks that billList is not null before it builds the connection string and goes on to create the FoxPro table. The columns come from the records. An empty list reaches the same code path with no record to take a schema from. The table creation then probably fails, or produces a table with no columns, which FoxPro will likely reject. The null case is already a quiet no-op, so the natural fix is to treat an empty list the same way. I'll widen the guard to billList != null && billList.Count > 0. I won't throw for the empty case, because that would break callers who now rely on the null case doing nothing.

I'll update the summary to say "null or empty" and give the reason. A test should call Create with an empty list and confirm it returns without error and without touching the database. Another test should confirm that a one-element list still creates the table and writes the record. Other callers that pass possibly empty lists still need a look.